A task written with empty parentheses, such as a nested `cmd() { cmd(); }`, is allowed by the grammar but cannot be converted to package YAML. Such tasks should convert as tasks without parameters, so their nested tasks still end up in the package.

The grammar accepts empty parentheses for a task, but then PARAMETER has no PARAMETER_LIST child. The conversion code reads the parameters by position through `node.ChildNodes[1].ChildNodes[1].ChildNodes[0].ChildNodes`. That index has nothing to read for `cmd()`, so conversion fails. The same access is in both task-conversion paths: plain tasks and tasks with a nested block. I'm switching both to flatten whatever children exist with `SelectMany`. An empty list then yields no parameters instead of an out-of-range read, and I don't need a special branch. The nested path also gets the same special-character quoting of values that the other path probably already applies. The root walk gets a null guard because an unparsable source has no root.

In the core package test I'm adding `cmd() { cmd(); }` after the existing nested example. The test should pin down that `installation.tasks.2.cmd.tasks` holds exactly one entry, which proves the parameterless outer and inner tasks both survive into the package.